Test setup code creates a fresh game data folder in several places. Each copy does it slightly differently, with different folder prefixes under the temp directory. Every test class should get its data folder the same way, under one common parent folder. That way a fix to the setup lands in one place, and leftover folders can be found and cleaned up together.

Today GameFixture.Fresh builds its own folder under the temp directory in "gametests" with a GUID name, creates it, and sets GAME_DATA_PATH. It then sets DEVICE_ID and restarts. RulesGame.Start does the same with a "rules-" prefix, and SaveDataTests and PB_RequestTests do it with their own prefixes. That is four copies of one idea, and the folders end up scattered. I'll give RulesGame a public static method that creates a new folder under temp/gametests, sets GAME_DATA_PATH, and returns the path. Start calls it, and so do the other test classes. I'm putting it on RulesGame rather than on the fixture because SaveDataTests and PB_RequestTests don't derive from GameFixture.

Fresh still needs the returned path, so it can store it in DataPath and add it to _folders for cleanup in Dispose. The DEVICE_ID line stays where it is. After this change, Fresh no longer sets GAME_DATA_PATH itself. It depends on the helper for that, so a test should check that GAME_DATA_PATH equals DataPath after Fresh runs. Files that no longer use System.IO after this change can drop that import.